The automatic-start form crashes when the exchange rate or the count field holds text that is not a valid number, such as an empty box, letters, or a malformed decimal. The user should get a clear error message and stay on the form, instead of the application throwing an exception.

The handler reads the material id and currency, then calls decimal.Parse on txt_cur_price.Text. When rdo_quntity is checked, it also calls int.Parse on txt_count.Text. Any bad input makes these throw a FormatException (or an OverflowException), so the user sees an unhandled error instead of guidance. I am switching both reads to TryParse. On failure I call Program.Message_Error with an Arabic message and return before frm_Man_Auto_Start is built. Wrapping the handler in try/catch would also work, but it would hide which field is wrong and could swallow unrelated failures.

The count needs care. The comment says -1 means zero-balance mode, and the count is read only when rdo_quntity is checked. Because of short-circuit evaluation, TryParse never runs when the radio button is unchecked, so count keeps -1 and the non-quantity path behaves as before. Tests should cover an empty or non-numeric price, a non-numeric count with quantity mode on, and unchecked mode ignoring a bad count. Validating negative values is probably a separate question.